When a player leaves a tank or the flak gun, they come out facing the wrong way. Their heading should match the way they faced inside the vehicle. The tank test that checks the AI attacks a player in front of it also asks too much. Waiting for the player to die makes it depend on the player dying. It only needs to confirm the tank fires shells at that player.

On exit, the vehicle code builds the driver's rotation from driver.transform.rotation.y. That value is the y component of the quaternion, not a yaw in degrees. Quaternion.Euler turns it into a rotation of almost nothing, so the player comes out facing near zero no matter how they faced before. The same mistake is in BasicVehicleFlak88. Reading rotation.eulerAngles.y in both places keeps only the yaw, so the driver stands upright and keeps their heading. It is the smallest fix. Copying the whole rotation would bring the vehicle's pitch and roll with it.

The new test puts the player beside the tank at a yaw of 97 degrees. It enters with E, waits, and exits with E. It then checks that the tank has no driver and that the yaw is between 96 and 98. I pick an odd angle like 97 so a near-zero result cannot pass by chance. For the AI attack test, the hull machine gun and the aim offsets are also changing. So I check that a BasicTankShellExplosion lands within 5 m of the player, instead of waiting for player.isDead.